The OPC server project still pulls in helper libraries it no longer needs, such as the utilization and alarm libraries. That makes it hard to build and to run under automated tests that start the server from a configuration file and a directory. Those references should go, and the server should behave exactly as before. In particular, macro entities read from the directory must still appear as tags, replacing or adding entries by logical ID and entity type, with no alarm attached.

This file builds the OPC entities for macros loaded from the directory. For each new macro it searches the subsystem's listOPC_Entity for an entry with the same logicalId and entityType. If it finds one, it replaces that entry in place. If not, it appends a new entity and goes on to build the GUID hash map. Both paths call the OPC_Entity constructor with the form, the subsystem's intDefault_Value_TAG and the macro, and rely on the alarm being null, as the trailing comment says. The file also imports Utilization, which I believe nothing here uses any more. Other files in the project are dropping Alarm_Library in the same way.

With the alarm dependency going away, the OPC_Entity constructor probably no longer offers a three-argument form that defaults the alarm. I could add a convenience overload back. I would rather pass null explicitly as the fourth argument at both call sites, so the "Alarm = null" intent is written in the code and not just in a comment. Both the replace branch and the add branch must change, or the build breaks on whichever one I miss. I should still check that no other construction site in the project uses the old argument list. The new server tests should cover this: on start, SC1.MACRO50 is expected to be published with the value -1, and the total tag count should include the macro.